Several validators in the Process.Validators namespace name their foreach loop variable `var`, which collides with the C# contextual keyword and makes the loops harder to read. Loop variables and related locals should get descriptive names, and validation behaviour should stay exactly the same.

This validator walks `enuObj`. It skips null elements. For each remaining one it builds a `ValidationURI` from the element's `IOwnerAware` owner path and caption, then hands the element to `_validator.Validate`. The loop variable is `var`. That compiles, because `var` is only a contextual keyword, but it reads like a type inference placeholder and hides what the value is. The sibling validators use the same pattern: the type-cached enumerable validator, the dictionary validator (where the variable is really a key), and the existence and uniqueness checks. I am also renaming cryptic locals there, such as `diclValidator` and `vOneObj`.

Here the value is a sequence element, so I use `item`. In the dictionary validator it indexes `dicObj`, so `key` fits better than one generic name everywhere. This is a pure rename. The null check, the path building and the Validate calls keep the same semantics, so no behaviour changes. Existing validation tests should produce identical results and messages. A build is the main check, and a grep for leftover `var` loop variables across the validators is worth doing.